Zooming the axis to the span between cursors A and B misbehaves when cursor A sits to the right of cursor B. The range comes out reversed, or as a negative span with a tiny step. The zoom should produce the same sensible range whichever side each cursor is on. Separately, closing the data should not leave stale state from the previous data set behind.

In the cursor-zoom routine, the current range is pushed onto m_MaxStack and m_DivStack, and the axis is switched to RM_FIX. Then minV is set to currA and maxV to currB, and both are passed into GetRundData. The existing comment admits that when A is right of B the span is negative and falls to the 0.001 step, so the resulting AxisMin/AxisMax are inverted or collapsed. Ordering the pair with Math.Min and Math.Max fixes this at the source. That is simpler than teaching GetRundData to accept reversed bounds or swapping after the call. When the two cursors are equal, the span is still zero, and GetRundData probably still needs a look for that case. A test should zoom with A left of B and with A right of B and expect identical AxisMin, AxisMax and interval.

While here, the GVEventCode.Close handler clears m_HasData but keeps the b3k reference. I null b3k before BufferRefresh so nothing reads the closed data.